Two conveyor-drawing bugs. If I drag a belt into a crate and let go there, the last belt doesn't turn to run into the crate. And clicking on the left part of the belt a drag ended on doesn't turn that belt left. Both should work.

In EditConveyorState, a drag that runs into a blocked tile holds that step back in pendingClipOrigin and pendingClipBlockedTile. It waits to see whether the pointer moves on. But when the mouse button comes up, the state just switches to DoNothingState, so the held step is thrown away. The last belt keeps its old heading instead of pointing into the crate. The fix is to check for a pending clip on release and pass it to HandleConveyorLogicAt before leaving the state. That reuses the normal placement path, so I don't need a second way to turn the belt. The clip is still held back while the button is down, so a drag that passes through the crate and keeps going is probably unaffected.

For the click: InputInfo arms a tile whenever MouseLeft() is true, so it re-arms on every held frame. Arming only on MouseLeftClick() probably lets a single click on the drag's end belt be told apart from the end of a drag.

The test should pin down both cases. A drag from 5 2 through 5 3 to 4 3 should leave "Conveyor 5 3 Left". A drag from 0 0 to 2 0, then a click at x 1.7 on row 0, should leave "Conveyor 2 0 Left".